In the order details view, the local variable that holds an OrderDetailsController is named `models`. That name suggests a collection of data models, which makes the sync and async data-fetch helpers misleading to read. Give the variable a name that says what it holds, with no change in behaviour.

Both GetDataFromServer and GetDataFromServerAsync create an OrderDetailsController and store it in a local called `models`. They then call GetResult or GetResultAsync with an OrderRequest built from Title and SelectedOrder.Id. The object is a controller, not a set of models, so the name misleads anyone scanning the view. Renaming the local to `controller` in both methods fixes this. The locals are confined to their methods, so nothing outside needs to change here. I'll keep the request construction, the assignment to Result, and the onComplete callback exactly as they are.

I could instead hoist a single controller into a field, but that would change how long the controller lives and could affect any state it holds, which goes beyond a naming cleanup. Since behaviour stays identical, no new test is needed. Existing tests around fetching order details should still pass unchanged.